Shifting a hires line leaves bytes untouched at the edges. A byte shift to the right stops one byte short, a pixel shift left skips the first byte, and a pixel shift right skips the last byte. Every byte in the line should take part in each shift.

In the HiresMove.Right case, the loop runs while i is less than hires.Length - 2. Each byte takes its right neighbour, so the second-to-last byte never receives the last byte's value, and the line comes out one step wrong. The bound should be hires.Length - 1. Then every byte except the last copies its neighbour, which is as far as the loop can go without reading past the end.

The pixel shifts have the same kind of off-by-one at the edges. LeftPixels walks backward with i > 0, so byte 0 is never processed and the carry from byte 1 is never absorbed. RightPixels walks forward with i < hires.Length - 1, so the last byte is never read or written. Each of those loops only indexes hires[i], so letting them cover the full range (i >= 0, and i < hires.Length) reads nothing out of bounds. I also need to correct the comments that describe the old edge behaviour.

What still needs a look is what the carry does at the far end: whether bloop wraps it around or drops it. Tests should shift a short known line in each direction and check the first and last bytes in particular.